When an entry has no additional info, its text line comes out garbled: the period lands after the response time instead of after the state, e.g. "=> Not run 0. ms." It should read the same way as entries that have info, "=> Not run. 0 ms.", so the list looks consistent.

ToString picks one of two format strings depending on whether AddInfo is empty. The non-empty branch puts the period straight after the state and then "{5} ms.", which reads well. The empty branch instead writes "{3} {5}. ms.", so the period sits between the response time and "ms". The doc comment even records this oddity as if it were intended. Nothing in either branch actually prints AddInfo, so the two formats have no reason to differ.

The smallest fix is to give the else branch the same format string as the if branch. I could collapse the conditional into a single return, but I'll keep the structure, since AddInfo may be printed later and the two branches would then diverge again. The comment also needs trimming so it no longer describes the inconsistency; it should keep only the note that AddInfo is never printed. A test should check that an entry with empty AddInfo and one with non-empty AddInfo produce identical strings for the same name, IP, port, state and response time, with the period right after the state.